SVG path data containing two explicit move commands in a row, such as an M followed directly by another M, renders wrong. The second move is drawn as a line, so a stray segment joins subpaths that should be separate. Only bare coordinate pairs that follow a move, with no command letter, should become lines. An explicit move must always start a new subpath.

Two path-walking loops in this file share the same MoveTo handling: one builds the graphics path and the other produces shapes. Both decide whether to turn a move into a line by testing whether `prevOperationType` carries the MoveTo flag. That test asks only what the previous operation was. It cannot tell a repeated coordinate pair from a fresh explicit M or m. So after any move, the next move is reread as a Line and gets connected. The SVG rule depends on the current token: extra pairs after a move with no new command letter are implicit linetos. I will test `pathType`, with the Relative bit masked off, against `SvgPathOperationType.None`. Going by the comment, `pathType` is probably None exactly when the token has no command letter, and I need to confirm that in the parsing code above. The relative flag still carries over, so implicit pairs after m become relative lines. The existing continue, which reprocesses the token under Line after the index steps back, stays as it is.

I have to apply the same condition in both loops, or the two rendering routes will disagree. Tests should check that "M0 0 M10 10" gives two moves and no line, that "M0 0 10 10" gives a line, and that the relative m case stays relative. While in the file, I will also drop the Se.AlteTec.Xml.Schema and Se.AlteTec.Collections usings, which look unused here.